The main window's code no longer matches the rest of the application. It still uses old names for white-label settings, theme items and the sub-user level. The download-trades menu item has a broken event binding, and the create-alert command uses an alert-form call that no longer fits. The window should build against the current names and behave as before. The money-manager toolbar command does nothing when clicked. It should open the client-allocation window, or bring an open one to the front. Turning on the "economic calendar in news" preference should actually show the calendar in the news story panel, and turning it off should clear the panel.

This part of FrmMain reads several settings through enum members that no longer exist under those names. The instrument grid visibility check uses WhiteLabelItem.CurrencyList. The connection-status text reads DataBaseItem.DbType. The news story background reads ThemeItem.NewsStoryBackgroundImage. The sub-user tests compare against UserLevelType.RIA_Trader. The other FrmMain partials and LayoutManager are already moving to the current names, such as KEYBOARDTRADING_ENABLED, VIKING_IS_HELP_ENABLED and LAYOUT_LIST. So I'll map each old name here onto its current member: ShowInstrumentGrid, FIX_STACK, NEWS_BACKGROUND_IMAGE and Subuser. The meaning has to stay the same in every case. A false grid setting still closes PanelInstrumentGrid. The "Live" comparison on the connection string is unchanged. Sub-users still get a disabled ChangePasswordToolStripMenuItem, plus the visible client selector and the "on behalf of" label.

The download-trades handler has a Handles clause on LanroTra.Click. LanroTra is the project's root namespace (the imports use LanroTra.OurControls and LanroTra.Views), so that is not a WithEvents member and cannot bind. The handler's own name points at the menu item it belongs to. I'll bind it to DownloadTradesToolStripMenuItem1.Click next to NCommandDownloadTrades.Click, and I need to confirm that member exists with that name in the designer. For CreateAlertToolStripMenuItem_Click, passing Nothing to ShowAlertForm probably no longer matches the AlertManager signature. I'll call it with no argument, but I should check that the parameterless form still opens a blank alert the same way.

The money-manager command NCommand1 has no click handler, so the button is dead. I'll open a frmClientManager and keep it in _clientManager. If that field already holds a window that is not disposed, I'll bring it to the front instead of opening a second one. This is the same single-instance pattern the download-trades handler uses with _dt. The one difference is that I test IsDisposed rather than Visible. A closed form is disposed, and a minimised or hidden one should be reused rather than duplicated. The summary notes that switching users closes this window. I need to make sure the user-switch path really disposes it, and that _clientManager is declared as a field, probably in the designer partial or the main partial.

For the calendar preference, the constructor partial is being wired to FrmPrefrences.UpdateEcoCalInNewsSummary, so FrmMain needs a parameterless method of that name. It reads DataBaseItem.ECOCALINNEWS. When the setting is on, it copies wbrCalendar.DocumentText into wbrNewsSummary. When it is off, it navigates wbrNewsSummary to about:blank so stale calendar HTML does not linger. There is an edge case: if wbrCalendar has not loaded yet, the copy puts an empty document in the panel. That is harmless, but the calendar load path may need to call this too. The event may also come from a thread other than the UI thread. It probably comes from the preferences dialog on the UI thread, but that is worth checking against how FrmPrefrences raises it.

I'm choosing to copy DocumentText rather than have the news panel navigate to the calendar source. The calendar browser already holds the rendered page, and copying avoids a second fetch. Mapping the old names onto existing members, rather than adding aliases in WhiteLabelSupport, keeps one name per setting across the codebase.

Tests should pin down several things. A sub-user level disables change-password and shows the client selector. A false ShowInstrumentGrid closes the instrument panel. Toggling ECOCALINNEWS fills and then clears wbrNewsSummary. Clicking NCommand1 twice leaves exactly one client-manager window. The download-trades menu item fires its handler.